The cover sheet of a building part (ucSouhrnRozpSD) gathers formula coefficients by climbing the tree from the edited node upward. Its stop condition is the whole-building level, which does not match where the coefficients actually end. The coefficient set should stop at the order (zakázka). A coefficient defined on the order, such as K1 in a summary-line formula, must reach the cover sheet calculation. Nearer definitions should still win. Nothing above the order, such as the organisational unit, should be visited. Otherwise a part priced with overheads can show the wrong summary.

Today the coefficient collection in the building-part cover sheet walks up through the parents of iRozpr in a loop guarded by `iRozpr.TypPrvku != TYP_UZLU.CelaStavba`. At each level it scans the rows of `_datasetVzorceAKoef.Tables["r_sr_koef"]` and adds the coefficients for that level. A coefficient already taken at a lower level is not added again, so the nearest definition wins. The comment above the loop says the same thing: it climbs to the whole building.

The problem is where the climb stops. Above a building part the chain goes object, variant, order, and then the unit that owns the order. The top I need is the order, because that is where the order-wide coefficients (the K1 in a formula like "K1*2") are defined. A whole-building node is probably not on this chain at all. If so, the loop does not stop at the order. It walks on into the unit and whatever sits above it, and how it ends depends on how those parents answer. That is fragile at best.

The fix I want is to bound the walk by the order: `while (iRozpr.TypPrvku != TYP_UZLU.Zakazka)`. I'll reword the comment so it says the climb goes up to the order. I could instead guard against a null parent or catch the failure at the top. That would only hide the wrong bound and still visit levels that have nothing to do with the budget. Stopping at the variant would be too early, because the order's coefficients would never be considered. Making the order the loop's end matches the data model.

There is one subtlety to check. With this condition the loop body runs for the part, the object and the variant, and exits once iRozpr is the order. I still need to confirm that the order's coefficients, probably the rows with typ_vety 0 and no k_vety, are picked up by what the body or the code after it does. If not, they would be lost. The "nearest wins" rule is unaffected, because only the exit point moves. A node that is itself the order would skip the loop entirely, which seems right but is worth a look.

For the test I'll build a small tree of remoted fakes. The part has KodRStrom 102 and its parent is object 5. The object's parent is variant 3, whose parent is an order, and the order's parent is a unit. The unit deliberately gets no Parent answer, so a climb past the order would show up. The variant returns zero rates, and the spravce fake answers VratGParam for the firm type. The fake aspe module returns one summary line with formula 11 "K1*2" and a plain "R" overhead entry. It also returns a coefficient dataset holding K1 = 1.5 for formula 11. I'll swap `GlobalObj.modulAspeI` and `nfi` and restore them in a finally block.

The part's data control, ucSDudaje, cannot be built normally because its designer resources are missing here. So the test creates it uninitialised, suppresses its finalizer, and sets only what the cover sheet reads: the variant, the selected node, the predecessor, the current element, overhead pricing and object code 5. The test sets the rate headers in the grid, calls ZobrazAktualniData, and reads r_sr_koef from the calculation dataset. The assertion pins that a K1 row with coefficient 1.5 is present. That shows the order's coefficient reaches the calculation and that the climb ends at the order without touching the unit's parent.